Several test classes each rebuild the path to the plugin's .cfg file. Two of them also repeat the same routine: edit one line, reload the config, run the check, then restore the file and reload again. Tests that exercise a player's config edit should share one reliable way to do this so restoration is never missed.

Today ConfigAndContentTests has its own private ConfigPath, MenuTests rebuilds the same path inline inside its Config property, and a third test class computes it again with fully qualified System.IO calls. Both the controls test and the stance-pad test read the file, write a Replace'd copy, call Host.Plugin.Config.Reload(), run assertions, and in a finally block write the original text back and reload. That is duplicated, and the restore step is easy to get wrong. I'll move ConfigPath into the shared test base as a protected static property and add a helper there. The helper takes the line to find, its replacement, and an Action. It does the write, the reload and the play inside a try, and puts the file back and reloads in a finally.

The stance-pad test has one extra cleanup step, a "key W tap" that closes the screen. That step is not about config, so it stays in that test's own finally, around the helper call. MenuTests can then read ConfigPath directly. One thing to be aware of: if the line is missing, Replace silently changes nothing. The controls test guards against this by asserting the line exists before calling the helper. Existing tests pin the behaviour: the rebound "V" shows up on screen, and the stance button reads OUTWARD.